The POS calculator script carries leftover clutter: a `tempx` char field in `POSCalculator` that appears unused, and a tutorial price check wrapped in redundant double parentheses. Tidy these so the script reads cleanly and produces no unused-member warnings. The calculator and tutorial should behave exactly as before.

`POSCalculator` declares a private `char tempx` next to the decimal-tracking fields. It is probably not read or written anywhere in the class, so it only adds noise and likely triggers an unused-field warning. Before deleting it, I still need to search the class for any remaining use, because a stray assignment would break the build. The tutorial branch in the button handler compares `TutorialScript.instance.priceChar[currentChar]` with `ConvertToChar(digit)`, and that comparison is wrapped in an extra pair of parentheses that does nothing.

I'm removing the field and the extra parentheses, and nothing else. The bounds check against `priceChar.Count`, the comparison, and the `PriceTutorialComplete(1)` call keep the same meaning. This is purely cosmetic, so there's no new behaviour for a test to pin down. A compile, plus a tutorial run where you type the correct price digits, should confirm the tutorial still advances as it did.